In the final snake puzzle of Level 24, the button handler stores the snake number parsed from a rotator's name in a local called `currentIndex`. That name reads like it might be a button or hotspot index, and it sits right beside `currentLockedSnakeIndex`, so the snake logic is easy to misread. The local should have a name that says it is a snake index. Behaviour must not change.

When a button is pressed, the handler checks whether `rot1` or `rot2` would land on a different hotspot. If so, it takes the last character of the rotator's name and subtracts one, so "snake1" gives 0. It uses that value to index `lastPuzzleNextHotspots` and compares it with `currentLockedSnakeIndex`, so a locked snake keeps its target. The comment above already calls this value the snake index, but the local is `currentIndex`. Next to `index1`, `index2` and `i`, that name hides which index space it belongs to. I'm renaming it to `snakeIndex` in both branches. Each branch is its own block scope, so the two declarations don't collide.

I'm only renaming, not pulling the parse into a helper. The parsing expression and the locking condition stay exactly as they are. Nothing outside these two blocks uses the local, so no other code needs to change. A test should show identical behaviour. Pressing a button should still move only the unlocked snake of its pair, and the locked snake's entry in `lastPuzzleNextHotspots` should stay untouched.